The Ixnenix proxy test only checks that signing in yields a token and that a subscriber list call then succeeds with it. Two behaviours have no test. The first is how detailed organization subscriber paging ends when the server answers 422 for an offset past the data. The second is what happens when the token is still refused after signing in again: one retry, then failure, not endless re-authentication. Both should be pinned down so later changes to the proxy cannot break them without a test failing.

The current test starts a TestHttpServer. The server answers authenticate with a token and returns one subscriber from the subscriber list only when the ApiKey equals that token. The test asserts a single result and that the sign-in body carries the email. No other production code changes, so this is purely about coverage of behaviour the proxy already has. I extend the same test instead of adding new ones because the sign-in state it builds up is exactly what the retry scenario needs.

For paging, I add a route for the detailed custom list. It returns 20 rows when the request body contains an offset of 0, and 422 "offset out of range" for anything else. Enumerating YieldDetailedOrganizationSubscribersChunks should then produce a chunk of 20 followed by an empty chunk, and then stop. Asserting the exact sequence 20, 0 pins both that the 422 ends the data instead of surfacing as an error, and that the enumeration terminates. The chunk path probably resolves something through the ServiceLocator, so I set a locator provider built from the event service, the info and a no-op stats object before the call. I still need to check that Locator and NoStats exist in the test project with that constructor shape.

For the expired token, I flip a flag so the subscriber list always answers 401 "Sign in again". The call should re-authenticate once, retry, get refused again and fault. I wait with TestHttpServer.Until for the task to complete, then assert it faulted and that authenticate was hit exactly twice in total: the initial sign-in plus the single retry. That count is what guards against a retry loop.